The shared data holder for matching-engine training names its signature and pair fields x, y, x1 and y1. Nothing in those names says what they hold, which makes the pairing loop and the file-loading code hard to follow. I want the fields to carry descriptive names, with no change in behaviour.

Today the data object holds the current ImageSignature80 in x and the whole ImageSignatureList in y. It holds one DataStructureNFMatchPair in x1 and the DataStructureNFMatchPairArray read from the match file in y1. Readers must trace where each field is assigned before they can tell them apart. The loading code fills y from readSignatures and y1 from readPairs. The pairing loop walks y and sets x to the current item. Comments there even have to explain "data.y" and "y1". I am renaming the four fields to signature, signatures, pair and pairs. This is a pure rename, so the field types stay as they are and nothing else changes.

Every use has to follow. That means init_pairs_dataStructure, the loading code in the try block, the copy-and-iterate loop, and the comments that mention the old names. While I am in that loop, the locals n, n1, n2 and N1 get clearer names as well. N1 has exactly the same name as the field N1, and n1 differs from it only by letter case, which is confusing. Because the fields are internal, other uses in the assembly probably exist and still need a search. The project must compile. Existing training runs should give identical pair counts and output text.